The method that builds a list of a project's child objects currently adds null entries for the measure-definition tree view item and the measure definitions collection list. This happens whenever those two have not been read yet. The list should always hold the real objects, because callers walking it otherwise miss them or run into nulls.

The method collects AreaDivisions, MetricCollections and the measureDefinitions field into a list. It then adds the backing fields measureDefinitionsTreeViewItem and measureDefinitionsAsCollectionList directly. The existing comment admits that these fields are filled lazily by their getters, so they stay null until MeasureDefinitionsTreeViewItem or MeasureDefinitionsAsCollectionList has been read at least once. The result depends on access order: the same project can give a list with two nulls or with two real objects. Anything consuming the list probably either skips the entries or dereferences null.

The smallest fix is to read through the properties, so the lazy getters build the objects on demand. I prefer that to forcing creation in the constructor, which would defeat the lazy design. I still need to check that both getters cannot return null themselves and have no side effects that would be wrong to trigger here. measureDefinitions is also read as a field, and it may be worth checking whether it is lazy too. A test should call the method on a fresh project, with neither property touched first, and assert that both entries are non-null. It should also assert they are the same instances the properties return afterwards.